When the runner switches to spline running, the spline is followed as if it began at the run's start and ran on the clock. It should follow the level's road from where the run has got to and advance by distance run, so turns line up with the road.

SplineRun.Reset sets time to 0, and UpdateState adds dt each frame. So the spline is sampled by seconds since the state began. That only works for a spline whose time values mean seconds from the moment of switching. GroundManager's spline is now going to be the level's road, built from the middle lane's nodes with each point at the road's distance there. Against that spline, time 0 is the level's start, and seconds are not metres. The runner would snap back to the start and move along at the wrong rate.

So I start time at DynamicData.RunDistance and advance it by owner.currentSpeed * dt, which makes time the road distance. The speed may change during the state, which is why I integrate it each frame rather than compute the offset once. This probably assumes RunDistance is measured the same way as the grounds' distances; that still needs a look. The test should switch mid-run, step into the second ground's bend, and check three things. The road distance should be in range, the runner should have turned with the road's direction, and he should stay on his lane about 3 m to the side.